The verification goal enum's members are being renamed from Satisfiable/Valid to Satisfiability/Validity, to match how the goal is described elsewhere. This analysis form still uses the old names. It must compile against the new names and keep choosing and reporting the goal exactly as it does today.

The form builds a job and sets Goal from the satisfiabiltyRB radio button. Checked means VerificationGoal.Satisfiable, and otherwise it means VerificationGoal.Valid. When it writes the job description string, it compares job.Goal with Satisfiable to decide whether the Check entry shows satisfiabiltyRB.Text or validityRB.Text. With the enum members renamed to Satisfiability and Validity, both places reference members that no longer exist, so the form stops building.

The fix is a straight rename at both sites. The mapping stays the same: a checked satisfiability button gives Satisfiability, and anything else gives Validity. The description keeps using the radio button labels, not the enum names, so the text the user sees does not change. I am not adding aliases for the old names in the enum, because keeping two spellings would only cause confusion. Other users of VerificationGoal probably need the same update and should be checked. A test should confirm that each radio choice produces the expected goal and the matching Check label in the description.